When a bundle download is cut off partway through the body, the updater does not handle it cleanly. It should treat the broken transfer as a failed download, retry it like any other failure, and finally report Code_DownloadBdFileFail. Bundles queued after the failed one must also stay pending, not be dropped.

Today the copy loop in BundleResDownload reads from the response stream into a FileStream, 4096 bytes at a time. Nothing guards it, so a connection that drops mid-body probably makes reader.Read throw an IOException. That exception escapes the download step, so the bundle is never marked failed and the retry and fail-code path is never reached. The code already checks whether writer.Length equals bundleSize, and a truncated file fails that check. So I only need to catch IOException around the read loop and let the existing size check judge the result. I won't build a separate error path for it. I'll leave a short comment explaining why the catch is empty.

There is a second gap. When a bundle fails, the loop adds only that bundleStr to bundles_DownloadFail and then breaks, so every later entry in bundles_NeedDownload is silently skipped. I'll append the remainder, GetRange(i + 1, Count - i - 1), to the fail list so a retry covers them too. When the failed bundle is the last one, that count is zero. The test should publish a body large enough to cut. With the server truncating at 1000 bytes, it should assert "start,Code_DownloadBdFileFail," and exactly three GETs of ui`main.zz.